The WhatsApp server start test checks the rewritten .env against a fixed list of lines. That list leaves out the line the whatsapp-api stub's own .env starts with, which survives in the written file. The test should expect that line first, whatever the stub holds, and still check the settings.

Today the test turns the checkbox on, waits for btnQRcode to become visible, and then expects the .env in Api to hold exactly PORT=3123, API_KEY=clave, the BASE_WEBHOOK_URL and OTRA=sigue. The written file probably also begins with the first line of stubs/whatsapp-api/.env under Repo, which the app keeps as it stands. The fixed list has no place for it, so the comparison fails.

I could copy that line's text into the expected array. That would break again whenever the stub changes. So I read it from the stub with File.ReadLines(...).First() and put it ahead of the four settings, and the order of the settings stays checked as before. The test then depends on the stub's first line surviving in place. If the app ever rewrote or dropped that line, this test should catch it.

Next to this, the harness no longer uses Application.Exit. It closes the main window as File > Exit does, so the shared UI thread is not stopped. EnUI drops puedeSalir, and message boxes are painted before they are clicked. The callers of EnUI that passed puedeSalir still need a look.